The design view breaks in two ways. Shrinking a view port below its scroll bars, or scrolling it past the pane, gives an empty clip, and rendering then fails. Setting the root Size to the same value twice also loses the edit. Both should just work.

SetSize sets `modified` by comparing the new value with `this.size`, the last value it held. So a second assignment of the same size clears `modified`, even though the pane's `target.clientRectangle` still has the old size, and the edit never reaches the view. The real question is whether the value differs from the pane, so I'll compare against `target.clientRectangle.Size`. Setting the size back to the pane's own size then correctly counts as unmodified.

The background `Render(Rectangle clip)` goes straight to `new Bitmap(clip.Width, clip.Height)`, which fails when the width or height is zero or negative. Clamping to a 1×1 bitmap would still dispose the previous image for a useless result. So when `IsCorrectRectangle(clip)` rejects the clip, I'll return `this.image` unchanged. I should check whether `this.image` can still be null at that point. The sprite renderer and the layered view's `Render` need the same empty-clip guard. Tests should cover setting Size twice through the property grid and rendering with a negative-height clip and with a one-pixel clip past the pane.